When the user opens this tab, the "manually approve" section stays hidden even though it belongs to this tab. It should be visible whenever this tab is selected, so users can reach the manual approval option.

In this branch of the tab handling, rlHealth and CommuscrollView are made visible, vwPermission is hidden, and so are rlAutonotices, llFetureOptions and llNotificationDefaultView. llManuallyApprove is also set to Gone. The existing comment says the other cases never touch llManuallyApprove, so whatever this branch sets carries over to them. Hiding it here means the section never appears on this tab. The fix is to set llManuallyApprove to Visible in this branch and reword the comment to say "set" instead of "hidden".

A consequence is that the section may stay visible after the user leaves this tab, because the other cases do not reset it. I still need to check whether that leak shows up on any other tab. If it does, those cases should hide it explicitly. A test should select this tab and confirm llManuallyApprove is visible. It should also switch to each other tab and check that the section's visibility there is correct.